The migration that creates the Lanmeto service tables no longer matches what the service module needs. Contracts are still built around warranty, connection and installation fees instead of validity dates, machine fees and black-and-white versus colour copy counts and prices. Work orders, executions and their detail lines, price indexes and serial-number records use old or misleading column names. There is also nowhere to keep a dated history of what happened to a work order. A fresh database should come out with the schema the current entities expect, and rolling the migration back should still work.

Right now this migration creates LanmetoContracts with ContractCanceledDate, WarrantyPeriod, WarrantyFee, ContractFee, ContractMonthlyFee, MaxNumberOfConnection, InstallationFee, MonthlyMaintenanceFee, YearlyIncreaseRate and OnlineAddress. That describes a software or connection contract, not a copier service contract. LanmetoWorkExecutions carries WorkCommencedDateTime, WorkCompletedDateTime, WorkSuspendedMinute, DistanceTraveledByKilometer, WorkFullDayCount and Memo. LanmetoWorkOrders has EntryDate, Title and Memo. The detail, price index and serial tables also use names like Memo, UnitPrice, TotalAmount, MonthDate, Value, EDate and SDate. The entity classes have moved on, so the migration and the model disagree.

The contract now needs ValidFrom and ValidTo, a machine fee, and separate black-and-white and colour figures: CopyCountBW and CopyCountColor, plus contract and extra fees for each. I keep the money columns at precision 18, scale 2. Some of the old contract fees used scale 4, and I see no reason to carry that over. The work execution gets a DatetTimeFrom/DatetTimeTo pair and a required TravelDistance next to TravelTime. The spelling "Datet" is odd, but the column names have to match the entity properties exactly, so I check them against the model rather than correcting them here. The work order gets DateTime, Description (max 250, same as the old Title) and Comment. Detail lines get Description, Quantity and PriceExVat, both decimals. Price indexes become Date and Rate. ProductSerialCustomers gets DateFrom (required) and DateTo (nullable) in place of EDate and SDate, and keeps the same nullability in that order. Its comment keeps the 250 limit. On ProductSerialNumberDetails, the 50-character Memo becomes SerialNumber, because that is what the field actually holds.

I could add a new migration with RenameColumn, AddColumn and DropColumn calls, and that is the usual route once a schema has shipped. But this is a CreateTable migration, and the related "initial" migration elsewhere is being regenerated too. Probably no database that matters has these tables applied yet. So editing the table definitions in place keeps the history short and avoids a chain of renames that would only exist to undo names nobody relied on. If some environment has already applied this migration, it would need to be recreated. I need to confirm that before going ahead.

The new Histories table holds a HistoryId identity, a DateTime, a free-text Description, and a nullable LanmetoWorkOrderId. It has a foreign key to LanmetoWorkOrders without cascade delete, and an index on that column. Histories must be created after LanmetoWorkOrders. Down has to drop its foreign key, its index and the table before LanmetoWorkOrders goes, or the rollback fails on the constraint. The two comments in this file still describe the same gaps in the database: the unenforced LanmetoWorkExecutionId on detail lines, and the lack of a unique index on PriceIndexes. I only update the PriceIndexes comment to name Date. Closing those gaps is a separate question that still needs a look.

Outside this file, the entity classes, their mappings, and any queries, views or reports that read the old names (Memo, MonthDate, Value, WarrantyFee and so on) have to match. So does the migration's model snapshot, or EF will report pending model changes.

A test should run Up on an empty database and check that each table has exactly the new columns, with the right nullability and precision. It should check that Histories has its nullable foreign key and index. It should run Down and confirm every table is gone. Finally, it should confirm that the model has no pending changes against this migration.